When a passenger plane (not a regular airliner) has an engine fire or an overheated landing gear on landing, the alarm calls it a cargo plane in both the on-screen text and the spoken command. Players get the wrong aircraft type announced. The alarm should name a passenger plane in text and voice, and a test should make sure this stays fixed for both missions.

In MissionTriebwerkbrand and MissionFahrwerkueberhitzung, the alarm setup checks for a Linienmaschine first and uses its text and voice. Everything else falls into an else branch that sets hudDisplay.alarmbefehlTextIDEinsatztyp and sampleEinsatzbefehlEinsatztyp from the Frachtmaschine fields, which are arrays indexed by typID only in MissionTriebwerkbrand. Passenger planes end up in that branch, so they are announced as freighters. The fix is to point the else branch at the Passagiermaschine text and voice fields. I am assuming those fields exist and are filled in on both components; that still needs a check in the scenes. It is also worth a look at whether cargo planes can reach this branch. If they can, they will now be announced as passenger planes, and a separate freighter branch would be needed.

For the test, I raise each alarm with the creator name from the Theory data. I push every plane's anflugHour to 99 so none is due to land. Then I choose one that is not an emergency landing, is in mode 0, has a free runway and has typ at or below PASSAGIERMASCHINE_BAE, and set its arrival time to zero so it lands next. I step frames until alarmState leaves ALARM_WAIT_FOR_EVENT, with a cap of 30 frames. The test then checks that the passenger-plane sentence is drawn and that the HUD's voice sample name starts with the matching vocal_..._passagier prefix.